Partitioning an edge against a tree node that has coincident edges goes wrong. It fails when a coincident edge does not actually overlap the edge being split, and the leftover pieces are routed from the wrong starting node. Partitioning should skip non-overlapping coincident edges, keep the edge whole when nothing overlaps, and classify the leftover pieces correctly.

Right now, when an edge lies on a node's splitting line, the code collects `Edge2D.Intesection(E, Edge)` for every coincident edge straight into the `intersection` list. When a coincident edge shares the line but not any span, that call probably returns null. The null then goes into the foreach that sorts intersections into `CoincidentSame` and `CoincidentDiff`, and it also reaches `Edge2D.Difference`. That breaks either way. So I only add non-null intersections.

If the list ends up empty, I don't call `Difference` with an empty array, whose behaviour I'd have to confirm. The leftover is then simply the whole `Edge`. The leftover pieces are then passed to `GetLeftPartition` and `GetRightPartition` starting from `left` and `right`. That seems wrong: each piece has to be classified against this node's own left and right subtrees, so I pass `this` and let those methods descend. A test should cover a collinear but disjoint coincident edge, a partial overlap, and a full overlap. It should check that `Left` and `Right` come out correct and that no null ends up in the coincident lists.